PublishedAssetDtoSerializationContext is declared as a partial class in several files, and each part repeats its own options and serializable-type attributes, and they disagree. The context should have one consistent configuration so it compiles cleanly and serializes predictably.

Right now three partial declarations of PublishedAssetDtoSerializationContext each carry JsonSourceGenerationOptions, JsonSerializable and GeneratedCode attributes. Two parts ask for Populate with AllowNamedFloatingPointLiterals. The third asks for Replace with AllowReadingFromString. The registered dictionary also differs, as Dictionary<string, string> in some parts and Dictionary<string, string?> in another. Attributes on partial parts merge onto one type, so the options attribute and GeneratedCode probably clash as duplicates. Even if that compiles, it is ambiguous which handling and number settings win.

I am stripping these attributes from all three partial bodies instead of choosing one of them to keep. The type-info member bodies stay untouched. I still need to check that exactly one declaration elsewhere keeps the authoritative options and type list, and which creation and number handling the callers actually expect. A test should round-trip a PublishedAsset and a ResourceReferencesDto, and pin case-insensitive property matching plus the chosen number handling.